In the code that opens the dialog for choosing a reference file, the two local variables that hold the file filter are named `filter1` and `filter2`. The names do not say what each holds, so a reader has to work it out. Rename them so each name says what the value is. The dialog should behave exactly as before.

Right now the method prefixes `strOriginalExt` with an asterisk and stores it in `filter1`. It then joins that value with itself around a pipe into `filter2` and assigns `filter2` to `openFileDlg.Filter`. The comment above already explains that the result is one entry whose label and pattern are the same, for example "*.abc|*.abc". The numbered names hide this. `filter1` is really the wildcard pattern, and `filter2` is the full filter string the dialog expects.

I will rename them to `pattern` and `filter`. Then the string building reads like the comment, and the assignment to `Filter` matches the name. This is a pure rename, so the dialog title, the filter text and the `ShowDialog` handling all stay the same. Both variables are local, so nothing outside this method needs to change. A test, if there is one, should only check that an extension such as ".abc" still gives "*.abc|*.abc".